If a Time Collapse fade is partway through and the aliens are sent back to the pool, as happens on a save-me, a pooled alien keeps the half-faded colour and swapped material. When it is reused it comes back looking wrong. Each alien should return with its own material and full colour.

Time Collapse fades the moving aliens. It probably changes each SpriteRenderer's sharedMaterial and lowers color.a over a few seconds, then restores them when the fade finishes. ReturnAllEnemiesToPool, which a save-me calls, can run before the fade ends. In that case the restore step probably never happens for the pooled aliens, and their renderer keeps the fading state into the next spawn. I still need to confirm where the fade keeps its per-alien originals. The fix belongs at the point where an alien is pooled or where the fade is cut short, not in some later respawn code. That way every caller of the return path is covered, and aliens that did not take part in the fade are not touched.

The test uses the real flow. It starts a level and waits for at least one enemy. It takes a Moving EnemyBehaviour and records its sharedMaterial and color. It picks TimeCollapse and waits until alpha drops below 1. Then it returns all enemies to the pool and asserts that the same material instance is back and that the colour matches exactly, not just approximately.